Calling Refresh on the player rank UI again while its animation is still running starts a second animation on top of the first, so the effects overlap and fight. Each refresh should restart the animation cleanly, with only one instance running at a time.

Right now Refresh ends by calling StartCoroutine(RefreshRoutine()) whenever the game object is active, and it never stores the result. So runningRefreshCoroutine is always null. Every call to Refresh adds another RefreshRoutine to the ones already running. The disable path checks that field, and its own comment admits the branch never runs. I'll keep the Coroutine handle that StartCoroutine returns in runningRefreshCoroutine. Before starting a new routine, I'll stop the old one through that handle. Calling StopCoroutine(RefreshRoutine()) would not work, because it passes a fresh enumerator rather than the running one.

Once the field is set, the disable branch really runs and clears the handle. Its comment must change to say so. That branch still calls StopCoroutine with a new enumerator, which probably stops nothing. I should check whether disabling alone reliably ends the routine, or whether it should also stop through the stored handle. A test should call Refresh twice in a row and confirm that only one RefreshRoutine is active. It should also disable the component and confirm the handle is cleared.